In MiniToolBar, the static callbacks for VariantSize and ItemVariantSize name the casted control `item`. Inside OnItemVariantSizeChanged this sits next to the loop over `Items` and makes the code easy to misread. The callbacks should use a descriptive name, with behaviour unchanged. This is part of a wider naming and documentation cleanup across the ribbon controls.

OnItemVariantSizeChanged casts the dependency object to MiniToolBar as `item`, then loops over `item.Items`. It assigns `item.ItemVariantSize` to each child that implements IVariantControl. The name `item` suggests one of the toolbar's items, not the toolbar itself, so a reader can confuse the container with `childItem`. OnVariantSizeChanged has the same naming and simply copies VariantSize into ItemVariantSize. I'll rename the local to `miniToolBar` in both callbacks. I'm choosing this over something generic like `target`, which ButtonGroup uses, because it names the type plainly and reads clearly beside `childItem` and `child`.

This is a pure rename. The cast, the loop, the IVariantControl check and the assignments stay identical, so there are no new edge cases. The ButtonGroup callback renames and the documentation fixes elsewhere are part of the same cleanup. Existing tests should still pass unchanged. If any test exists, it should check that setting VariantSize flows through ItemVariantSize to the IVariantControl children.